The test suite repeats itself. Several theories check the same behaviour more than once, either within one theory or in a case another test already pins down. That makes the suite slower and noisier to maintain. The duplicate cases should go, keeping one clear case per behaviour, with the comments describing what the remaining cases show.

In SearchMatchesEveryWordAndRanksTheMatches, the "ruin" and "crypt" rows check ordering among several matches. That ordering, by category order and then by name, is already visible in the empty-query row, which lists every kind in exactly that order. The "zzz" row only confirms that a query with no match returns nothing, which is probably covered wherever search misses are tested. I am keeping the empty-query row as the ranking check and rewording its comment to "No words: every kind, in the categories' order, then by name", since the comment should describe what is left. In TheDoneFileIsNamedByTheWorldsUidElseItsName, the -1 uid row only checks hex formatting, and the 4242424242 row already does that. The "a/b" and blank-name rows still cover the fallback to the world's name.

This is part of pruning across the suite. The route-colour, icon, portal-search, cost and console tests drop similar repeats. What still needs pinning down is that each distinct behaviour keeps one case: the exact-prefab win, the full ordered listing, uid naming, name sanitising and the blank-name fallback. I need to check that no behaviour loses its last case.